Stickers made from images are re-encoded with an EXIF profile that still holds placeholder sample text ("Jane Sample", "Keyword1;Keyword2" and the like) instead of the sticker pack's own details. The pack name, author, emojis and pack id the caller passes are lost. The profile should carry the real pack data, so that a sent sticker says which pack and publisher it belongs to. Separately, a non-video passed to the video-sticker path should fail with its error reported normally.

Right now the sticker code builds a `json` string from `stickerPackId`, `packname`, `author` and `categories`, then ignores it. The `ExifProfile` gets hard-coded test strings, and `UserComment` is a JIS-encoded English sample. A reader of the resulting WebP sees nothing of the pack. The fix is to fill the same tags with the real values: `XPTitle` from `packname`, `XPAuthor` from `author`, `XPKeywords` from the serialized categories, `XPSubject` from the pack id, and the whole JSON text in `XPComment`. `UserComment` should hold the JSON too, encoded as Unicode, because pack names and emojis are not limited to what JIS handles well. I'm keeping the existing tags rather than inventing a new layout, so nothing else about how the profile is attached changes.

Pack name and author may be null when the caller gives no metadata, so I coalesce them to empty strings rather than let `SetValue` receive null. `categories` and `stickerPackId` are built earlier in this method, but I still need to check they can never be null on every path.

In the video path, `FrmPlugin` is assigned only after the mimetype check. When a non-video throws at Step 1, the error handling probably runs with `FrmPlugin` still unset and cannot log. Assigning it first fixes that. The sticker test should read the EXIF back from the PNG-turned-WebP and check that `XPTitle` is "My Sticker" and `XPAuthor` is "Obsalin", not just that a profile exists.